The build popup hides the build button after the last Form machine unless the manager's level exactly equals the required NeedManagerLv[1]. A manager who has levelled past that requirement loses the option to build. The button should show whenever the manager has at least the required level.

Right now MachineBuildPanel hides BuildBtn whenever NeedManagerLv[1] differs from the manager's GetLv(). So a manager above the requirement is treated the same as one below it. Levels only go up, so a player who upgrades the manager before building can never build again. That is clearly not the intent. The requirement is a minimum, so the comparison should hide the button only when NeedManagerLv[1] is greater than the manager's level. I won't restructure the branch. The CheckCanBuild gate and the requirement that NeedManagerLv have at least two entries stay as they are. I'm only replacing the inequality and rewording the comment.

The existing test pins this down with the money set high enough. With a required level of 2, it checks that levels 3, 1 and 2 give shown, hidden and shown. Level 3 previously expected hidden, so that expectation flips to shown. The equal-level and below-level cases stay the same. I'll rename the test and its comment from "matches"/"exactly" to "is reached"/"at least".